The rendering buffers are sized with hard-coded numbers (32768 complex samples and 16384 floats) instead of the FFT and spectrum sizes the rest of the code uses, so they silently fall out of step if either size changes. The pointer setup and the windowing loop are also cluttered with redundant casts. The buffer sizes should follow the configured sizes, with unchanged behaviour.

Each RenderingContext allocates _partialIQBuffer with a literal 32768 Complex elements and _partialPowerBuffer with a literal 16384 floats. The windowing loop writes FFTSize entries into dst, and the power stage probably works over SpectrumSize, so the literals are correct only while they happen to equal those constants. Tying the allocations to FFTSize and SpectrumSize makes the buffer length and the loop bounds the same thing. I would still check how the rest of the rendering code reads _partialPower, to be sure SpectrumSize is the right length and not FFTSize. A test could pin down that each context's buffers hold at least FFTSize and SpectrumSize elements.

The pointer assignments go through an intermediate (void*) cast, as in (float*)(void*)_powerBuffer, for _partialIQ, _partialPower and _power. I plan to cast straight to the typed pointer. This depends on how UnsafeBuffer's conversions are declared, so the build has to confirm it. The test that reads _powerBuffer through the same double cast gets the same simplification. In the window loop, src[i] * _window[i] probably already yields a Complex, so the explicit (Complex) cast can go without changing the result.